The Form 1040A line 41 earned income credit worksheet does not answer its self-employment question correctly. It should be Yes when the taxpayer files a Schedule SE, and on a joint return also when the spouse files a Schedule SE. The same should hold for the variant 66 worksheet. Today a wrong answer steers filers with self-employment income down the wrong branch of the worksheet.

The worksheet has a Yes/No question about self-employment income, stored in rbFWL64_0512 and in rbFWL66_0512 for the variant. It probably looks for some other trigger, such as a Form 8814 entry, instead of checking whether a Schedule SE is attached. The test return for the taxpayer case has no Form 8814 data, only PSCHSE with an amount on mFSCHSE_0081. So the fix is to treat an attached Schedule SE as a Yes. On a joint return, marked by rbF1040_FS2, the spouse's own Schedule SE (PSCHSES with mFSCHSES_0081) should also give a Yes. I want to check whether the spouse form should count only on joint returns, so that a stray spouse form on a single return does not flip the answer. I also need to check that Line41WorksheetVariant66 shares the logic or gets the same change.

The test should pin down three cases. The first is the taxpayer's Schedule SE alone. The second is a joint return where only the spouse's Schedule SE is present. The third is the variant worksheet with the taxpayer's Schedule SE. Each case uses 10000 on mF1040_0770, one qualifying child, and the rbF1040_0160 flag, and asserts that the question comes out true.